In the return-dish flow of MPosService, the login info of the staff member who authorized the return sits in a variable named loginInfo2. That name does not say what it holds. It sits right next to the operator's authId and authName, so the operator and the authorizer are easy to confuse. Rename it so the code reads clearly, and keep behaviour exactly the same.

Right now the code calls GetAuthorizedLoginInfo() and puts the result in loginInfo2. It then passes that to ReturnOrderItemsAsync together with the consumption id, a deep clone of the order items and the itemAmounts map. The same value supplies AuthId and AuthName in the ReturnOrderItemParamVModel, while OperatorId and OperatorName come from authId and authName. The comment already says the operator and the authorizer can be different staff. The numbered name hides which of the two this variable is, which makes it easy to mix up with authId. I am naming it authLoginInfo. That matches the authorizer role and stays distinct from the operator variables. It also fits the neighbouring cleanups of placeholder names elsewhere, such as operatorId3 and dictionary becoming giftItemNums.

This is a pure rename inside one method, so the only things that must change are its declaration and its three uses. No call, argument order or value changes. I should check that authLoginInfo is not already declared in the same scope. An existing test of the return path that checks AuthId/AuthName against the authorized staff, and OperatorId/OperatorName against the current user, should keep passing unchanged.